In the installer's window code, the results of the install, update and uninstall calls are stored in local variables that are never read. This causes compiler warnings and suggests the results are checked when they are not. The code should show honestly that these results go unused.

Three button handlers each call a Methods action and keep its return value in a local: the string InstallResult from Methods.install(), the bool UpdateResult from Methods.update(), and the bool UnInstallResult from Methods.uninstall(). None of these locals is read afterward. Each handler simply goes on to check whether MyWindowGlobals.curPage + 1 is within PageOrder and then moves to the next page. The assignments do nothing except raise unused-variable warnings and mislead anyone reading the code.

I can either start acting on the results, for example by branching on failure, or just drop the locals. Branching would change how the installer behaves, and the results page probably already gets its outcome another way, though I'd need to check that. So I'm keeping this to a cleanup: call each method as a plain statement and leave the page navigation untouched. This changes no behaviour, so the useful check is that the build no longer reports those warnings and that install, update and uninstall still advance to the results page.